In the network scouting pop-up, the method that builds the info message keeps the localized text in a variable with a meaningless name, `tmpString`. Give it a name that says what it holds, so the placeholder substitution code reads clearly and is easier to maintain. The message the player sees must stay exactly the same.

The method prorates the monthly cost over 30-day months. It then fetches the localized phrase "Scouting_Network_PopUp_InfoText" into `tmpString` and replaces the placeholders YYY, XXX and ZZZ with the duration in days, the localized region name and the formatted cost. Last, it assigns the result to `ScoutMessage.text`. The only issue is readability: `tmpString` says nothing about its contents. I'm renaming it to `infoText`, which matches the localization key and the existing comment about placeholders.

I'm keeping the repeated reassignment rather than chaining the Replace calls or switching to a format string. Chaining would work just as well, but a pure rename carries no risk to the placeholder order or to the localized resource. The variable is local to this method, so nothing else has to change. Nothing needs a new test, though any existing check that the message contains the days, region and cost should still pass unchanged.